Two garage customisation bugs. Leaving part editing saves the colours under whichever bike the "Bike" player preference points to, not the bike actually being edited. Holding Z to move between parts keeps advancing every frame and runs past the bike's parts. Colours should persist for the edited bike, and holding Z should not skip or overrun parts.

In `stopNavigation`, `numBike` is reset from `PlayerPrefs.GetInt("Bike") - 1` before `saveColor()` runs. `saveColor` probably keys its file on `numBike` (the test expects `colors_7.kod` after editing bike 7). So the edited colours get written to the preference's bike, and `loadColor` then reads that same slot. Simply moving `saveColor()` to just after `isEdit = false`, ahead of the reassignment, is enough. It saves with the bike and part state still in place, before `NumberOfPart` and `numBike` are reset. `loadColor()` stays at the end so the reset bike gets its colours. This holds for both `n == 1` and other values, because the save sits outside the camera branch.

The Z handling does `NumberOfPart++` on every frame the key is held (`Input.GetKey`). With three parts, a few frames of holding indexes past `parts` and breaks the camera and title lookups. I'll route this through a helper that advances at most once per press and stays within the part count, instead of bounds-checking inline. The test should hold Z across three frames and check that `NumberOfPart` is 1, then edit a second bike (index 7) and check that `colors_7.kod` exists.